Floating damage numbers are shown by calling BloodText.ShowMessage (and similar HUD text calls) with a bare 0 or 1 as the last argument. Nobody reading the damage code can tell which display style each number means. Callers should name the blood-text type explicitly, so the code reads clearly and stays correct if the values are ever rearranged.

In DamageCalculator, the critical-hit branches pop up "-damage" in white with a zero delay. The last argument is a raw integer: 0 in one branch, which the nearby comment ties to the player's critical hurt effect, and 1 in the other. Those integers select a blood-text style, but nothing at the call site says which one. The same pattern appears in Interactive_DingCi, where 0 is used for the self player and 1 otherwise, and in EvilghostController.ShowHitNum, which uses 1. The need is readability and robustness rather than a behaviour bug.

I'll cast named members of an eBloodType enum to int. eShareDefault replaces 0 and eOnlyselfDefault replaces 1. ShowMessage keeps its int parameter, so no signature changes ripple out. I still need to check that those two members actually hold 0 and 1, so the rendered output stays identical. The non-critical else branches and any other ShowMessage callers with literals should get the same treatment. A test should assert that each call site passes the same type value as before.